The log server window writes its messages into the RichTextBox from several places: the startup notice, a player joining, every received line, and a player leaving. Each spot repeats the same hand-written marshalling to the UI thread, and the note explaining why that matters under Mono sits at only one of them. This repetition makes it easy for a future message to skip the UI thread and misrender on Mono. I want all log output to go through one consistent path, with that reason documented once.

Today four places in LogServer append to RichTextBox1, and each builds its own Invoke with a MethodInvoker lambda around AppendText. The startup message in BackgroundWorker1_DoWork, the join message in the accept loop, and the per-line and exit messages in ListenToConnection all run off the UI thread: on the BackgroundWorker or on the per-connection background threads. The comment saying the RichTextBox belongs to the UI thread and that Mono only draws safely there is attached only to the startup call. Nothing is broken right now, but this duplication is the risk. The next person who adds a log line may copy a bare AppendText, and CheckForIllegalCrossThreadCalls being set to False would hide that mistake.

I plan to pull the marshalling into a small private AppendLog(text) helper that does the Invoke. The comment moves onto the helper, and all four call sites call it. I'm keeping Invoke rather than switching to BeginInvoke. That keeps the current synchronous behaviour: the reader thread still waits until the text is appended before calling SendToAllClients, so ordering and timing stay the same. I also leave the message text exactly as it is. That includes the exit message "has exit." having no trailing newline, while the others end with vbNewLine. Fixing that would change the output, and this is meant to be a pure refactor.

One edge case remains. During shutdown, Invoke on a disposed form can throw. The catch-all in ListenToConnection still swallows that after the HasShutdownStarted filter, so nothing changes there. A useful check is to start the server, connect a client, send a line and disconnect, including under Mono, and confirm the same four messages appear in order.